The string and wide-string helpers in Module1 still call their lower-level routines under short, meaningless names such as yp, ym, aad, aev, adw, ais, age and aqo. The surrounding wrappers already have descriptive names like StringConstruct and WstringMoveAssign, so every call site mixes readable and unreadable names. That makes it hard to see, for example, that a destructor is tidying a buffer or that a comparison helper delegates to a compare routine. I want these internal calls to use names that say what they do, with no change in behaviour.

Right now the wrappers in Module1 for std.ap (narrow string) and std.bm (wide string) forward their work to routines with opaque names. Every narrow construct, destroy or move-assign path calls yp with a bool and 0u. Wide paths call ais the same way. Assignment goes through ym or age, search through aad, comparison through aev, range assignment through adw, and the wide resize path calls aqo when the new size is larger. From the call patterns the meanings look clear. The flag passed to yp/ais is true when the old buffer should be freed and false when the string is only being reset to empty, so these are tidy routines. ym/age take a source and an offset/count, or a pointer and a length, so they are assign. aev returns something compared against zero, so it is compare.

The fix is to rename those targets to StringTidy, StringAssign, StringFind, StringCompare and StringAssignRange, plus the Wstring counterparts WstringTidy, WstringAssign and WstringAppend. Each call site in this file then points at the new name. I considered leaving the short names and adding comments, but comments drift, and the wrapper names already set the pattern. A thin alias layer that forwards to the old names would only add indirection and keep the meaningless names alive.

The main pitfall is overloading. StringAssign and WstringAssign already exist here as two-argument wrappers taking (str, _Right). The renamed targets take three or four arguments: (str, _Right, 0u, uint.MaxValue) or (str, _Ptr, length). C# overload resolution separates these by arity and parameter types, so the wrapper that checks str != _Right and then calls the four-argument StringAssign does not call itself. I still need to check that no renamed routine ends up with exactly the same signature as an existing wrapper. A clash would be a compile error, but an implicit conversion could quietly pick the wrong overload. StringConstruct(std.ap*, sbyte*) now calls StringAssign(str, _Ptr, length) with sbyte* and uint, and that has to resolve to the pointer-and-length form. The same goes for WstringAssign with char*.

The definitions of these routines live elsewhere and must be renamed there too, along with any other callers outside these hunks. That probably includes code in other partial parts of Module1. I'll search the whole project for each old identifier so none are left dangling. The aqo rename to WstringAppend is an inference from its use: it fills _Newsize - size copies of _Ch at the end. I should confirm that against its body before committing to the name.

Behaviour must stay identical. Every argument, including the true/false free flag and the 0u and uint.MaxValue bounds, is passed through unchanged. The raw offsets at +16 and +20 that zero the size and capacity fields before tidy also stay as they are. Only the call targets change name.

For testing, a clean build is the first check, because any missed rename or overload clash fails to compile. Beyond that, existing tests that build narrow and wide strings from pointers, copy them, move-assign them, compare them and resize them should pass unchanged. A focused test worth pinning down is self-assignment through StringAssign(str, str), which must still be a no-op. Another is that a moved-from string reads as empty afterwards. Both confirm that overload resolution after the rename picks the same routines as before.